The Android renderers file no longer compiles against the shared project. The shared controls it refers to now live in a different namespace. The shopping cart list view type is spelled differently there. The frame's border width property comes from the custom frame, not from Xamarin.Forms' Frame. The second list view and the navigation page also have no Android renderer registered, so they render with stock behaviour. I want the Android app to build again with all of these custom renderers applied.

Right now the file imports evnoRel.Portable and Android.Support.V7.View. It registers its renderer against typeof(shoppingCartListView). In the custom frame's property-changed handler it compares against Frame.BorderWidthProperty. The shared controls (RoundButtonView, CustomFrame, the list views) probably now sit in the LoginModule namespace, so the old using has to go and LoginModule has to come in. The cart list view class is named shoppingcartListView, so the export attribute must use that spelling. Xamarin.Forms' Frame has no BorderWidthProperty; the bindable property lives on CustomFrame, so I check CustomFrame.BorderWidthProperty. Border color still comes from Frame.BorderColorProperty, and both still lead to UpdateStroke. The V7 View using is unused, so I drop it.

The missing registrations matter too. I add an export mapping myListView02 to myListView02Renderer. I also map NavigationPage to PageWithToolbarItemsRenderer, which probably draws the toolbar item badge using the new BadgeDrawable. Both renderer classes need a check that they exist with those names. Mapping every NavigationPage is broad: it affects the app's whole navigation stack, so the renderer has to behave like the stock one apart from the toolbar items. The first test to write is that the app starts and Platform.GetRenderer returns the expected renderer types for these views. A second test is that changing a CustomFrame's border width calls UpdateStroke.